The app should open straight onto the map with the shelters already loading. Today the tests only reach a populated map by detouring through Listado and back, which is not how a user opens the app and hides whether the landing screen works on its own.

MapShowsProvinceThenEveryPageOnce currently calls Open(), taps Listado, goes back and taps Mapa before checking that the labels equal Shelters(25). Once launching lands on the map, that detour is noise. Open() alone should return a screen whose labels are the first 25 shelters, and the test should still wait for the last shelter's pin and check the four pages against the test's own server. That keeps the "every page once" check honest about the real start path.

TappedShelterShowsItsPin also begins at the map now, so the map's page loading is probably still running when it taps Listado. To keep the test deterministic, I wait until the last shelter's pin appears before opening the list, and note why in a comment. The test should still pin down that tapping "Hermanas Mirabal | Sector Centro" opens a LocationPage. Other start-screen tests, such as Recommendations, change their expectations too.